The host player's skill helper cannot be used. Checking whether a skill can reach a target, picking a target automatically, walking up to a target to cast on it, and the user selecting a target all throw NotImplementedException. Casting a skill throws even when the host lacks the skill or cannot act. This blocks the robot and manual play from fighting. The wanted outcome: these calls behave sensibly. Casting refuses cleanly when the cast cannot happen, reach and auto-targeting give real answers, a trace-cast moves the host and then casts, and selecting a target updates the host's selection.

Right now every method in the nested helper that holds mHost throws NotImplementedException: CastSkill, CanSkillTouchTarget, AutoSelectTarget and DoSkillTraceCast. So does UCSelectTarget on the host player. Anything that reaches these paths crashes. The missing pieces are mostly local logic. The one part I can't finish is sending the cast and select commands to the server, because there is no client-to-server sender for game commands 9 and 2 yet.

For CastSkill I get the skill through UEGlobal.GetHostUserSkill() and return false when the skill is missing or not ReadyToCast, or when the host IsDead() or is InQTEState. Past those guards it still throws, and a comment names the missing sender for command 9. UCSelectTarget only calls SetSelTarget for now, with a doc note that the select command has no sender. For reach, I would rather use a per-skill cast range, but the skill tables have none. So the reach is the sum of the host's and target's TouchRadius. I compare it to the horizontal distance from the host's position to the target's server position, using MagnitudeH. The check is inclusive, and a null skill or target returns false.

AutoSelectTarget needs a search that UENPCMan doesn't offer, so I'm adding FindNearestEnemyNPC(host, range) there. It walks the NPC dictionary, keeps NPCs for which host.IsEnemyNPC holds, and takes the nearest one within range, again inclusive and horizontal. The range comes from the robot's GetCurFightRange(). If the NPC manager or robot is missing, or nothing is found, the id is 0. Whether IsEnemyNPC also excludes dead NPCs still needs a look, since the doc promises living enemies. DoSkillTraceCast doesn't cast directly. It builds an INSTR_CASTSKILL UEHostInstr with SetSkillCastParam, stores it as the FSM's AfterMoveInstr, and fires EVENT_HP_TRACE, so the cast runs when the host arrives. That reuses the existing move-then-act machinery instead of adding a second path.

Tests should cover these cases. CastSkill returns false for an unknown skill, one on cool-down, a dead host, and a host in QTE. Reach is true exactly at the summed radii and false beyond. AutoSelectTarget returns 0 without a manager or robot and picks the closer of two enemies. The trace-cast queues the instruction and raises the trace event. UCSelectTarget changes the selected target.